Several job tests each send the same 15-minute rally on Brennan's city (98,100) by hand, and they have drifted apart. The Alliance War test does not wait for the march screen to fill in the 200 swordsmen before going on, so it can send a different rally than the one it expects. The shipped-table helper is also copied into more than one test class. I want one dependable way for tests to send that rally and open the Alliance War window.

Right now DataFiveJobsTests opens tile 98,100, taps the rally button, picks the 15-minute item and quick-selects troops. It then taps next right away, sends rally_attack, waits for Main's rally icon and opens RallyWar. DataFourJobsTests does the same thing with two extra waits: one until the first troop row's item_input reads "200", and one until MarchSelect has closed. Without the first wait, next can be tapped before quick select has filled the count, so the rally might go out with the wrong troops. That would make the later check for row 0_d_4101_d_attack_list_item flaky. I'll put the stricter sequence in a single OpenSentRally step in JobSteps, which both classes already import with using static, and call it from both tests. I prefer one shared step over patching the waits into each copy, because the copies would only drift apart again.

The private Shipped helper appears in both DataFiveJobsTests and TitleRowsJobsTests, and I'm dropping those copies as well. Any tests that still call Shipped will need a shared version that both classes can reach, probably in JobSteps. I still need to check that one exists with the same signature. The tests should keep asserting what they already do: the Gathering label and leader text in DataFour, and the 4101 attack row plus its rally_war_info detail in DataFive. They should now pass every time because the rally is sent only once the troops are filled.